When a state change runs, the configured change animation's ordering and window settings are ignored, so animations play in the default order. Also, static old-state animations don't respect the change animation's "None"/"Custom" setting for the old state. Both should honor the configured change animation.

In the state-change method, I already fetch oldStateAnimation and newStateAnimation with ChangeAnimation passed in, but then I call GetAnimationOrder and GetWindowOrder with null in place of the change animation. So whatever ordering or window configuration the ChangeAnimation carries never reaches Run, and the helpers probably fall back to their defaults. The fix is to pass ChangeAnimation there too, keeping all three lookups consistent. Those helpers probably already handle a null change animation, since null is what they get today, so a missing ChangeAnimation should behave as before.

Separately, in GetBaseAnimation, the check that applies changeAnimation.OldStateAnimation (returning null for None, or taking the Custom branch) only matches AnimationType.OldStateAnimation. An OldStaticStateAnimation request skips it even though it describes the old state too. I'll widen that condition to cover both types. Tests should pin down that a change animation's order is used, and that None suppresses the static old-state animation.